Several identifiers in the topic-generation code are misspelled: the mixed-operation arrays are `mixedOperatioText`/`mixedOperatioEx`, the print method is `CerateTopicInfo`, and there are others like `MulAnddParentheses_1`. They make the code harder to read and search. Correct the spellings throughout without changing behaviour.

In this class, case 7 of the title switch fills `chooseText`, `Utils.topicTitle` and `Utils.topicTitleEx` from `Utils.mixedOperatioText[0]` and `Utils.mixedOperatioEx[0]`. The print path builds its content string by calling `PrintTopic.CerateTopicInfo(Utils.topicTitleIndex, Utils.topicNum)`. Both names are typos. They are being corrected where they are declared: the arrays in `Utils` become `mixedOperationText`/`mixedOperationEx`, and the method in `PrintTopic` becomes `CreateTopicInfo`. This file will no longer compile until its references match, so I update the three array accesses and the one method call here. I leave the values and indices (topicTitleIndex 50, topicNum 10) as they are.

I am doing a straight rename rather than keeping the old names as aliases. Aliases would leave the misspellings in place, and everything is static or internal to the project, so nothing outside it needs the old names. Other callers, such as `ChooseKnowledgeMenu`, are updated alongside. The `VolumeUtils` method renames are referenced from `PrintTopic`, and their declarations still need a look so they match. A clean build is the test here, plus a check that case 7 still shows the mixed-operation title and that printing still produces the same content string.